The hash code of this model depends on the identity of the TransferredUsers list object rather than on its contents. Two instances with the same AuditLogId and equal lists hash differently. That breaks use in dictionaries and sets and should be fixed so that equal data hashes the same.

Right now GetHashCode starts at 41, folds in AuditLogId with the 59 multiplier, and then folds in TransferredUsers.GetHashCode() when the list is non-null. For a list, that is reference-based. Two models built from the same JSON payload end up with different hash codes even when their entries match. If Equals compares the list element by element, and it probably does (I should confirm), the equal-implies-same-hash contract is broken. The fix is to walk the list and fold each entry's hash in with the same 41/59 scheme, so order matters, just as a sequence comparison would treat it.

Null entries need care. They should contribute 0 and not throw. A null list still adds nothing, so the documented example of AuditLogId 7 giving 2426 still holds, and the comment should now describe per-entry hashing. An empty list also adds nothing, which means it hashes the same as a null list. That is fine for a hash. Tests should pin three things. Two instances with separately built but equal lists give the same hash. Reordering the entries generally changes the hash. A list containing a null entry does not throw.